Every test that lays a card on the virtual reader first has to wait, by itself, until the provider can read the card's id. The card fixture should do that wait itself, so tests stay short and cannot forget it.

Today the fixture's PresentCard only starts the python card script and hands back a disposable that removes the card. Each caller then polls with the fixture's own static Wait helper until Provider.ReadCurrentCardId() returns non-null and asserts on the result. This test's PresentCard helper does exactly that, and so do the ReadData tests in the other card-reader test class. The duplication exists only because the fixture does not guarantee a readable card. If the wait moves into PresentCard, using UsersJobTests.Until as elsewhere, the fixture's public Wait and private Assert helpers can go. Then this helper reduces to a one-line delegation.

I prefer this over keeping the poll at each call site. A caller that skips the wait would race the reader's presence poll. Removal still waits for the id to clear and then sleeps, so back-to-back cards keep working. Pcscd startup should use Until too, and the reader check can become an xunit Assert.Equal. The existing tests should still pass without their own waits, including those that read with the wrong key.